In UpdateTurretTraverse, the local holding the per-vessel lookup from TurretNodeMap is named `spec`. That misleads readers, since it maps hardpoint IDs to turret node names and is not a vessel spec. Give it a name that matches its contents so the traverse logic is easier to follow, with no change in behaviour.

UpdateTurretTraverse pulls a Dictionary<string, string[]> out of TurretNodeMap keyed by vessel.SpecId. It then looks up the HardpointId of each mount that can engage the surface in it to find turretNames. The out variable is called `spec`, which is easily confused with vessel.SpecId or with a spec object in general. In practice it is the hardpoint-to-turret-names table for that spec. I'm renaming it to `turrets` so the inner lookup `turrets.TryGetValue(mount.HardpointId, ...)` reads naturally.

This is purely a rename. The early return on empty Mounts or a missing map entry stays the same, and so does the skip when CanEngageSurface is false or the hardpoint has no entry. `spec` is scoped to this method, so only its declaration and the single use in the loop need to change. I should check that no other local named `turrets` exists later in the method and would collide. No new test is needed. Existing traverse behaviour should simply still pass.